The summary-sheet block of the BOM export writes each row label with a value that is cast to object, even though only one cast is needed for the array's element type. This adds noise and likely draws redundant-cast warnings. It should read cleanly, and the cells it writes should not change.

The kvps array holds tuples of label, value and unit. Every value is cast to object: bom.TotalRows, TotalModules, TotalTubeLengthM, TotalPiles, TotalDriveUnits and TotalDcCapacityKwp. The casts exist so the implicitly typed array settles on (string, object, string) instead of failing over mixed numeric types. One cast already does that. With the last element typed as (string, object, string), the other tuple literals convert to it implicitly, so the compiler picks it as the best common type. The other five casts are redundant, and an IDE analyzer probably flags them.

I keep the cast on the DC capacity entry and drop the rest. The other option is to write the array type out explicitly, but that is wordier than the one cast that is already there. The loop still gets boxed values, so what reaches the cells should be the same. Tube length and capacity stay whatever numeric type they are, and counts stay integers. There is no new behaviour to test. A check that the summary sheet's value column still holds numbers, not text, would cover it.